In the basic-data list, moving to a later page of ten (11–20, 21–30 and so on) only refreshes the name and the five rate columns. Every other column keeps showing the previous page's figures. Worse, 保存 always writes the on-screen rows back to the first ten people in WoID order, whatever page is showing, so edits on a later page overwrite the wrong employees. Each page needs to show all seventeen columns for its own ten people, and saving needs to update exactly those people.

Today `RefreshData` fills the ten fixed rows and the column totals, but only ever from the start of the WoID-ordered query. Each later page's handler has its own loop that copies 氏名, 基本給, 時給, 残業単価, 深夜残業単価 and 休日残業単価 into the boxes at offset i − 10, i − 20 and so on. It blanks those six when the join runs short and never touches the remaining columns. The save loop runs i from 0 to `dtsZ.Rows.Count - 1` and updates `WHERE WoID = dtsZ(i)`. Screen row i is therefore always tied to the i-th person overall, not to the i-th person on the page.

I could extend every per-page loop to cover all seventeen columns. That would copy the same bulky block into each page handler across several files. Instead I'll give `RefreshData` an optional starting position, defaulting to 0 so existing callers keep page one. After the fill it drops the leading rows, so the existing display and totals code runs unchanged on that page's people. Each page handler then collapses to a single `RefreshData(10)`, `RefreshData(20)` and so on. The totals are probably then the page's totals, which fits what is on screen. Jet has no simple offset clause, so trimming the filled table is the straightforward route.

For the save side, the page must be known when 保存 runs. `RefreshData` checks the matching page radio button (`先頭 \ 10`), and the save code derives the start from whichever of RadioButton1–10 is checked, falling back to 0. It writes row i to `dtsZ(先頭 + i)`, bounded by `Math.Min(dtsZ.Rows.Count - 先頭, 10)` so it never reads past the end. Every box in all seventeen columns is cleared first, so a short last page leaves no one from the earlier page behind.

Edge cases are a few. The removal count is capped by `Math.Min` with the row count. The radio index only works for starts up to 90, which matches the ten buttons. I still need to look at whether those radio buttons carry their own change handlers, because setting `Checked` could then trigger a second refresh. A test should use more than ten staff: go to page two and check that all columns show the 11th–20th people and that rows past the end are blank. Then edit a value, save, and confirm that the 11th person's record changes and the 1st person's does not.